Some local variable names in the license view model are hard to read or misspelled. One is a numbered leftover (`licenseStateInfo2`), and another uses the spelling "Licence" where the type and the rest of the code use "License". Anyone reading the code has to work out what each variable holds. The names should say what they hold and match the project's spelling, and behaviour must stay exactly the same.

The first case is in the loop that builds one ProductLicenseInfo per license, so a product with three valid licenses shows as three rows. There, `licenseStateInfo2` is a fresh list that holds only the current `licenseStateInfo`, and it becomes that row's LicenseStateInfoList. The "2" suffix says nothing and reads as a stray copy. I'll name it `rowLicenseStateInfoList`, which says the list belongs to a single row. The second case is in the iterator that matches an entitlement's first feature to a product. `productLicenceInfo` is built, has licenseInfo entries added to its LicenseStateInfoList, and is then yielded. I'll spell it `productLicenseInfo` to match the ProductLicenseInfo type.

Both are locals, so the renames can't reach outside their methods. The only risk is missing a use, and the compiler will catch that. Other view models have the same kind of names (`ex1`/`ex2` in the revoke handler, `num` for the fingerprint error flags), and I'm cleaning those up alongside this. No new test is needed, because the list contents, the yielded objects and the row count stay the same. The existing builds and tests that cover these paths should pass unchanged.